Several spawn and UI scripts still add an explicit `as GameObject` cast to the result of `Instantiate` even when the prefab being cloned is already a GameObject. The cast is noise. It suggests the call might return something else, and it clutters lines that are already long. The vehicle spawn, respawn and debug-spawn paths and the perk button duplication should read cleanly, with exactly the same runtime behaviour as today.

In the player spawn script, three places clone a vehicle with `Instantiate`: the initial spawn at each respawn spot, the vehicle swap 5 units above the current player, and the debug spawn at `respawnSpots[0]`. Each one indexes into `GameManager.Instance.vehicles` and then tacks `as GameObject` onto the result. The perk button creator does the same when it duplicates `instanssi`. Unity's generic `Instantiate<T>` returns the same type it is given. If `vehicles` is a GameObject array and `instanssi` is a GameObject, which is probably the case, the cast is redundant and the compiler infers `Instantiate<GameObject>` directly. I should confirm those declared types before relying on that. If either were typed as a plain `Object`, dropping the cast would turn into a compile error rather than a silent change, so the build itself is the check.

I'm only removing the cast. I'm not switching to `var` or reshaping the calls, so positions, rotations, `heightOffset`, and the ordering of `RemoveCurrentPlayer` and `CachePlayer` stay untouched. I'm also not touching the `button.transform.parent` assignment in the perk script, because that is a separate concern. There's no new logic to test. A clean compile plus a quick play-mode check is enough: spawn, swap vehicles, debug-spawn, and open the perk buttons, confirming that the cars appear where they did before and get cached.